The calls in FreezingLungeFist still use the old named parameters for SoundManager.PlayAudioWithDistance (colliders, givenName, givenPos, maxDistance, givenPitchModifier) and for Globals.ChaosInst (prefab, position, rotation). Those helpers now use different parameter names, so this file no longer compiles and breaks the whole build. The file should compile again against the current helper signatures. The shatter sounds and the three ice-dagger projectiles must keep behaving exactly as before.

FreezingLungeFist passes named arguments in its SoundManager and ChaosInst calls. When the fist breaks it plays "IceExplode" and "IceSolidify" at currentPosition with a null origin, a 24f range and SoundManager.StandardPitchRange. It then spawns IceDaggerProjectile shards through Globals.ChaosInst with a position and a rotation quaternion. The helper parameters have been renamed. On the sound side, originTrans, audioID, soundOrigin, maxDistFromListener and overridePitch replace the old names. The new GlobalExtension wrapper passes givenPrefab, givenPosition and givenQuaternion to Globals.ChaosInst, so those are probably its parameter names now. Because each of these calls uses names, none of them resolve anymore.

The fix is to keep each call as it is and only change the argument names. I could move to the new string and GameObject extension wrappers, but other call sites such as FrostStab, FrostBlast and FrostPunchCube keep calling SoundManager directly with the new names. Matching that pattern keeps the change small and the values identical. Those are a null origin transform, 24f, StandardPitchRange, currentPosition, and the rotation from GetRotatedCircleVector(30, i - 1, attackVec). Passing null for originTrans explicitly should still pick the position-based overload, but I want the compiler to confirm that. I should also check that ChaosInst's parent parameter defaults to null so that omitting it is fine.

Other files using the old names need the same sweep, and the particle and dust helpers have renamed parameters as well. There is no test that covers audio. The check is that the project compiles, and that the shatter still plays both sounds and sends three daggers at -30, 0 and +30 degrees.